COM hosts can read a Worktime or Workweek but have no way to take an independent copy of one. Copying a Workweek by hand leaves the copy sharing its work-times collection with the source, so editing one silently changes the other. Both classes should offer a copy operation, and a copied Workweek must not share work times with its source. Hosts also need a console control they can place on a form, with its open-accounts strip and navigation calls available, even if these do nothing yet.

Right now Worktime holds only simple values: the times and the day. Workweek has ValidFrom and ValidTo plus a Worktimes reference. The IWorktime and IWorkweek interfaces that hosts bind to declare a Clone method, so both classes need a public Clone that returns object. For Worktime, MemberwiseClone is enough, since nothing it holds can be shared between copies. For Workweek a shallow copy is not enough, because the clone would point at the same Worktimes instance. So I take the MemberwiseClone, then give it a new Worktimes and add a clone of each entry. That matches how InfoViewTab.Clone builds a fresh column-width list for its copy.

Edge cases. If worktimeWorktimes is null, the clone keeps the null and I don't make an empty collection. A null entry inside the collection is copied across as null through the null-conditional call, and nothing throws. The dates are value types, so the member copy already handles them.

I'm also adding the XConsole UserControl, visible to COM with AutoDispatch, in the same namespace. It exposes a Tabs property and placeholder navigation members so hosts can bind now: NavigationListCurrentItem returns null and the Select/Hidden/Visible/Refresh methods are empty. The Tabs type is in its own file. A test should check three things. A cloned Workweek has a different Worktimes instance whose items are distinct objects with equal values. Changing a cloned Worktime leaves the original alone. A null Worktimes stays null in the clone.